The crank-rod quiz pops up as soon as the scene loads, before the learner has done any exercise step. It covers the workspace and has to be closed by hand. The quiz should stay hidden until its exercise opens it once every step is done. Scene tests need updating to match: they should stop closing the quiz at startup, and should start it explicitly when they test questions. Resetting the screw-nut animation also needs to be covered when its loop type is set to loop.

Right now the quiz component's Start calls loadQuiz and then StartQuiz, so QuizInterface becomes active with the first question the moment the scene runs. The exercise-flow test works around this by sending "QuizInterface Close" after the lengths step. Only after that does it check that touching SuivantBM/Bouton opens the interface. That workaround hides the real requirement. I want Start to only load the quiz and leave opening to the exercise. Keeping StartQuiz and closing it immediately would be the other option, but it still flashes the interface and works against the step logic.

For this test file, I'll assert that QuizInterface is inactive right after hideElements. That pins down the new startup state. The explicit Close goes away, and the later check that the Suivant button activates the interface stays as it is. The quiz-question test can no longer rely on the quiz already running, so it sends "Quiz StartQuiz" after a short wait and then waits 0.6 before reading "Quelle est la course du piston ?". The checkbox catch-point test and the interface grow test in other files need the same explicit start or Open.

In the same file, the reset scenario should set ScrewNut LoopType to loop before touching BoutonReset. That checks that ResetPositons plays once with LoopType none instead of inheriting the looping type, so the Nut ends at 0.1 after the wait. Other tests that assumed the quiz was open at startup probably need a look too.